The user type is spelled differently across the client and server code (SuperAdmin, Administrator, ADMIN, Operator, USER, MANAGER and so on). Every check should use one consistent set of user-type names, so that the administrator gating on this form's edit and add buttons still compiles and behaves correctly.

In this form, the category edit click, cbTimeFilter_addButtonClick and cbCategories_addButtonClick open their config windows only when LoggedUser.Instance.IsLogged is true and Type equals UserType.SuperAdmin. For any other user the click does nothing. Elsewhere, other files compare against Administrator, AdministratorHCD, ADMIN, Operator, USER and MANAGER. The UserType enum is probably being narrowed to Admin, User and Manager, which would leave SuperAdmin dangling. The intent here is still "only the administrator may edit", so the matching replacement is UserType.Admin, not User or Manager. I keep the IsLogged guard and the IsNewClient branch exactly as they are.

The comment above the first check still says "SuperAdmin" and probably needs rewording. The enum definition itself, and any serialized or stored user types that depend on the old member names or values, still need a look. A test should pin down three things: a logged-in Admin clicking edit or add opens the window, a User or Manager click does nothing, and a logged-out click does nothing.